The spellchecker dialog's code is hard to follow because of its names. The key handler on the replacement box is called proc_kp, the editor's full text sits in a local called name, every user-facing message is held in xmessage, the two suggestion lists are fc and sc, and the mapped character in the key handler is dummy. The search dialog has the same vague handler name, and its mapped character is held in an equally vague o. I want these renamed so each says what it holds or which control it serves. Behaviour, messages and suggestion order must stay exactly as they are today.

The spellchecker form hooks rtbReplace.KeyPress to a method called proc_kp. That method switches input modes and maps characters through syn.codeToKey or syn.keyToCode before calling insertChar. The checking routine copies rtb.Text into a local called name. It scans it character by character and later slices it to build the context line shown in rtbContext. The suggestion routine sorts dictionary words into fc, for words at distance 1 or less, and sc, for words at distance exactly 2. The loop breaks once fc.Count passes 12. Several branches put a status string into xmessage before adding it to lbSuggestions or passing it to UyMessageBox.Show.

None of this is wrong in behaviour, but the names hide intent. "name" suggests an identifier, not a document's text. "dummy" suggests a throwaway value, yet it holds the mapped character that actually gets inserted. fc and sc only make sense once you have read the distance tests. proc_kp does not tell you which control it serves, and the search dialog uses the same name for a different handler. That makes both files harder to navigate.

I'll follow the usual WinForms convention, control name plus event, and call the handler rtbReplace_KeyPress, with stext_KeyPress in the search dialog. I'll update both the method and its subscription. Other names: text for the editor contents, message for the status strings, firstList and secondList for the two candidate lists, and mapped for the converted character in both key handlers. I considered extracting helpers or merging the duplicated copy branches in suggest. I'll leave that alone for now, because this should be a pure rename that anyone can review by reading it. The search dialog's header comment mentions proc_kp by name, so it needs rewording too, or it will point at a method that no longer exists.

C# is case-sensitive, so a local text does not clash with the form's Text property. Still, I should check the checking routine for any unqualified use of Text that a reader might now confuse with the local. The same goes for message: I should make sure no field or parameter of that name is in scope in those blocks. Each xmessage is declared in its own block (the firstCheck branch, its else, the catch, and the no-suggestions path). So each message is a separate local, and there is no redeclaration conflict. I also need to search the project, including any designer file, for other references to proc_kp. Otherwise the build breaks or a second subscription is left dangling.

The Uyghur string literals have to come through byte-for-byte identical, including the syn.getUyPFStr and syn.getRevStr calls under MyParent.isWin2k and MyParent.reverseInWin2K. I'll edit only the identifiers around those literals and not touch their contents. The same applies to the index arithmetic around begIndex, endIndex, prevMax and nextMax. Only the string being indexed changes name.

A test should pin down the observable behaviour and not the names. For a fixed dictionary and misspelled word, suggest should return the same array in the same order: distance-1 words first, then distance-2 words. It should stop collecting once the first list grows past 12. The context line for a word near the start, middle and end of the text should be unchanged, including the leading and trailing ellipses. Typing in the replacement box and the search box in each input mode should insert the same mapped or raw characters as before, with e.Handled set the same way. The spellchecker's replacement-on-Enter path should still fire.